Across the drawing code, the standard line width for generated symbols is read from a shared field whose name says nothing about what it holds. Connector symbols, separator lines, cable bars, automatic connections and inserted branches all pass this value. Anyone reading or changing these calls cannot tell whether the argument is a width, a scale or a flag without looking it up. I want the shared default line width to have a clear, descriptive name everywhere it is used, with drawing output exactly as it is today. The same goes for the shared debug-log helper, which has a similarly opaque name.

The connector-symbol code builds small glyphs from primitives. It draws a T-shaped mark, a line with a dot, outline triangles, a triangle with a red stem, and the silencer-like shapes with nine or ten segments. Every AddLine call passes SharedResources._f33a0_ in the width slot, right after the two points and before Color.Black or Color.Red. The dot is drawn through prim[1]._f36e1_, which takes a centre, a radius of 1, and then the same _f33a0_ in its width position. The width is the only thing these calls share that has an unreadable name. The points, colours, LineStyle.STY_STDLINE and the CAP_NONE end caps are all plain.

This is a naming problem, not a behaviour problem. The field clearly acts as the project-wide default stroke width. It appears right after Color.Black in Connect and in InsertBranch, and right before the colour in the AddLine overloads that take raw coordinates. The separator lines, the cable bar, and the stub lines in MainFrame all use it, as do the connection and branch-insertion code in other files. Because the name carries no meaning, each call site reads as if it passed a magic value.

I will rename the field on SharedResources itself to default_line_width and update every reference. The code suggests two other routes, and I reject both. I could add a well-named alias next to the old field, but then two names would point at one value and new code could pick either. I could define local constants in each file, but that would scatter copies of the width and risk them drifting apart. A single rename keeps one source of truth. The value is unchanged, so no rendering should differ. While SharedResources is open, I will also rename the logging helper _f3474_ to DebugLog. Its call in MainFrame's split-objects path passes a label and a flag, and a readable name helps there for the same reason.

The rename has to be mechanical. Only the width identifier changes. The coordinates, the radius-1 dot, the Color.Red stem on prim[3] in the connector-pin triangle, and the comp.designation assignments of "X" or "R" with _f39ce_ set true must stay exactly as they are. Some blocks use tabs and the silencer blocks use spaces. I will keep each block's existing indentation so the history stays readable. If any reflection, serialization or settings code looks the field up by its string name, the rename would break it silently. That still needs a search before I finish.

Beyond the connector-symbol file, MainFrame, the separator-drawing code, and the files that call Connect and InsertBranch all need the new name. Other files probably reference the old one too. The compiler will catch any C# reference I miss, but string lookups would not be caught. I will search the whole solution for both _f33a0_ and _f3474_ and expect zero hits afterwards.

For tests, I want the generated primitives for each connector type to be checked before and after. Line counts, endpoints, colours, and above all the width should be identical, including the dot's width and the silencer's nine and ten segments. One test should confirm that Connect and InsertBranch still produce lines with the default width. A build plus a grep for the old identifiers guards against stragglers.